On a campaign stage, opening the team window and then pressing back should bring back the stage list, the place's title and the lore. This path is not covered today, and nothing checks that the lore shows its written text rather than its raw tag. A test should pin this behaviour down.

In DungeonsUI, a tap on back while the team window is open closes that window and rebuilds the title and rewards for list mode. That branch only runs when QuestUI's and InventoryUI's state machines are Inactive. It reads InventoryUI without checking whether the singleton exists, so in a harness without an inventory screen the back tap probably never reaches it. I guard that read so a missing InventoryUI counts as inactive. The host's control nesting also needs to put the stage list under dungeonListElements and loreText under lore, so they show and hide with the parts that belong to the closed window. The stamina cost goes under the battle button, and the power scores go under chooseTeamItems.

The test opens the hills meadow and clicks a stage, then asserts the team window is open. It clicks dungeonsUI/ui/backButton and asserts the window has closed. After a pace, it checks that the title reads "Hills" and that the dungeon list contains a "#1:" entry. It also checks that the lore text is present and does not contain "_LORE", which guards against a missing localisation lookup.